An invoice made out to another company picked with the "Select Other Company (Use button >)" button posts its ledger entries under that button label as the party type, not "Company". These entries should be filed as "Company" with the chosen company's ID, so they line up with other company postings.

Right now, when an invoice is posted, the party type for the nominal entries comes from InvoiceTo_Type. "Use Typed Address" becomes "Company" with the invoice's own company ID. Any other value, including "Select Other Company (Use button >)", is copied in as is. That means the ledger's Company_Contact_Personnel field ends up holding the UI label while Company_Contact_Personnel_ID holds a company ID. The ID is correct but the type is wrong. That option names a company by its ID, so the type should be "Company" and InvoiceTo_ID should stay as the party ID. I will map just that one label inside the else branch and leave the other types untouched, since I don't know if they use names that readers of the ledger depend on. I will also update the comment to match.

A test should set a posted invoice to that type and then check that every nominal transaction with its reference has "Company" and the selected company's ID. Comparing that count to the total number of entries for the reference ensures net, VAT and any other entries are all covered.